The mapping from a built-in type kind to its C# keyword name ("int", "char", "bool" and so on) sits on the _g1101 helper class under the unclear name Copyright_LorriVik_g1145. Many converters depend on it. Callers should reach this name lookup through the type-inference layer instead. The rendered names in generated code must not change.

In _g2419 this file asks _g1101.Copyright_LorriVik_g1145 for a type name in two places. One is where indexing a string yields char. The other infers int for ".Length" and ".Count" and long for ".LongLength". That method is a plain switch from PrimitiveType to C# keywords, with "" as the default. Other callers use it too: DeclarationLookup, VBSyntaxConverter's intermediate-type chains, the cast strings in VisualBasicLibraryConversion, and _g1101's own literal and Convert-function paths.

I mean to remove the method from _g1101 and call TypeInference.TypeKindName at every site, this file included. I am not keeping a forwarding wrapper, so no stale name is left behind. TypeKindName probably already exists or has to be added. It still needs a check that it returns the same keyword for every PrimitiveType the switch covered, including IntPtr, UIntPtr, DateTime and object. It also needs to return "" for None and other unknown kinds. _g1101's literal path returns literal != None, and the TryGetTypeName check relies on typeName.Length > 0. A test should pin these down: string indexing gives "char", ".Length" gives "int", ".LongLength" gives "long", and an unmapped kind gives an empty name.